The flag-expansion helper for MessageNames turns each enum value into a string and parses it back into the enum before converting it to an integer, and Names wraps its argument in extra parentheses. This is wasteful and harder to read. The code should be simpler, with the same output.

Inside the loop over Enum.GetValues(typeof(MessageNames)), each value is already a boxed MessageNames. The present code calls value.ToString(), passes that string to Enum.Parse, and only then hands the result to Convert.ToInt32. That round trip gives back the same enum value, so it adds nothing except string allocation and parsing on every pass. Convert.ToInt32 accepts the boxed enum directly through IConvertible, so I can pass value straight to it. The Bitcount test and the includeZero condition stay as they are. One case to think about is several members sharing one numeric value, which the nearby comment mentions. ToString picks one name for a duplicated value, and parsing that name gives back the same number anyway, so the integer result does not change.

The Names method has redundant parentheses around NameList(messageNames) inside String.Join. Removing them is purely cosmetic. No callers need to change. A test should check that NameList and Names return the same values as before for single flags, combined flags, and zero, both with and without includeZero.